The TagType enumeration's members are being renamed to one consistent naming scheme, but this module's tag-copying routine still uses the old TIFF-style member names for the long and rational types. Those names no longer match the enumeration, so the module fails to compile. It needs to follow the new names and keep the same tag-copying behaviour.

When tags are copied onto an image, two type checks matter. Strip offsets and strip byte counts are copied only if their type is long; otherwise bCanSetValue is cleared. For tags 282 and 283, a single 8-byte rational with Count 1 is read with Marshal.Copy as numerator and denominator. Both checks refer to TagType.TIFF_LONG and TagType.TIFF_RATIONAL. The TagType members are now moving to a TagType prefix: TagTypeASCII, TagTypeRational, TagTypeLong and so on. The other GdPictureBitmapManager partial is already being moved to those names, so these references would break the build.

The fix is to point the same two comparisons at TagTypeLong and TagTypeRational and change nothing else. Adding aliases for the old names would only keep two spellings alive. I still need to confirm the new members carry the same values as the old ones, because the Tag(i).type values come from the image's property items. If the values differed, strip tags would be silently skipped and resolution would go unread. A test should copy tags from a TIFF with long strip offsets and a 300/1 resolution, then check that the tags carry over and the resolution reads as 300.